Decoding of \uXXXX escapes fails on ordinary text. A value like a Windows path containing "\users" throws instead of being kept as written, and a null value also throws. Only real four-hex-digit escapes should become characters; everything else, including null, should pass through unchanged.

Today DecodeEncodedNonAsciiCharacters matches a backslash, a "u", and then any four characters from [a-zA-Z0-9]. It passes those four characters to int.Parse with NumberStyles.HexNumber. In a path such as C:\users\caf\u00e9, the "\users" part matches with "sers". Parsing that as hex throws a FormatException, so the whole value fails, not just the bad escape. Wrapping the parse in a try/catch would hide the failure, but the pattern would still be wrong. Limiting the class to [a-fA-F0-9] stops non-hex runs from matching at all. They then stay literal, and any match that remains always parses. Passing null straight through also avoids the ArgumentNullException from Regex.Replace.

The add path elsewhere is changing to keep a given Owner, so it calls this helper less on that field. Names coming from other inputs still reach it. A test should add an item named C:\users\caf\u00e9 and read it back. The expected DisplayName is C:\users\café: "\users" is left alone and \u00e9 becomes é.